Several slot machines build the play-sound-once action with arguments it does not accept today. One passes a flag meaning "it is fine if the sound is missing", one asks for the sound to be reloaded, one asks for looping, and one asks for playback even when sound is disabled. Those calls do not compile. The absence case also matters at run time: if a machine's sound node does not exist, the action throws and the sequence breaks. The wanted outcome is that these calls are accepted, and that when absence is allowed, a missing sound simply ends the action.

Right now the constructor of PlaySoundOnceAction takes only the sound source, waitForSoundEnd and stopOnActionEnd. The node is resolved on the first update, and if the source returns null, the action throws an InvalidOperationException. The machines' call sites use more named arguments: ignoreAbsenceSound and withSoundReload (480), loop (520), and looping and playEvenIfDisabled (424). They fail to build against the current signature. ChangeStateAction is getting the same kind of widening for 424's isCurrentState.

I will add these as optional parameters that default to false, so the existing three-argument calls keep working. Only ignoreAbsenceSound changes behaviour. When the resolved node is null and the flag is set, I mark both _isSoundStarted and _isSoundFinished and return true, so the action ends instead of failing. Without the flag, the null case still throws as before. That keeps failures visible for the machines that did not opt in.

The rest of the flags are kept in read-only properties WithSoundReload, Loop and PlayEvenIfDisabled, and nothing reads them. Loop is the OR of loop and looping, because the two spellings evidently ask for the same thing. I am not building actual reload, loop or disabled-playback behaviour now, and the doc comment says plainly that they are stored only. Marking the sound finished probably also keeps End from touching a null node when _stopOnActionEnd is on, but End's body still needs a look.

Tests should pin four things. With a null source result and ignoreAbsenceSound set, the first update returns true and End does not throw. Without the flag, the same setup still throws. The stored flags reflect their arguments, including looping setting Loop. The original three-argument form behaves exactly as before.